Two methods in GameMain use short, opaque local names that make them hard to follow. In the offline-accrual code, the number of seconds the player was away is held in a variable called `ta`. In AchievementCheck, the counts of item 30 and item 6 are held in `ld` and `unk`. The name `unk` is easy to confuse with the unrelated `data.unkCnt` and `data.unkTime` fields. I want these locals to say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same, including every achievement bit and the accrual arithmetic.

The offline-accrual block computes whole seconds since `data.unkTime` using `Mathf.FloorToInt` on the TimeSpan's TotalSeconds and stores it in `ta`. It clamps anything zero or below to 1, then adds `ta/data.unkMakeTime` to `data.unkCnt` before the cap at 20. The comments around it already speak of "seconds away," but the variable does not. In AchievementCheck, `ld` holds `CheakItem(30)` and `unk` holds `CheakItem(6)`. They drive bits 0x20000 and 0x40000 at thresholds 1 and 10, and 0x80000 and 0x100000 at thresholds 10 and 50. The name `unk` is the worst case, because the same method reads `data.unkGoldCnt` and the class is full of `unk*` fields, so a reader may assume a link that does not exist.

I am renaming only the locals: `ta` becomes `secondsAway`, `ld` becomes `sealCount`, and `unk` becomes `crystalCount`. The last two names reflect what I understand items 30 and 6 to be. I should check them against the item definitions, since the inline comment on the item-6 lines calls them ゆらぎ. I am leaving the misspelled `CheakItem` alone, because it is probably called from many places and renaming it goes beyond this cleanup. The `data.unk*` fields are also out of scope, since they are probably tied to save data and renaming them could affect persistence.

Every use must be renamed, or the build fails. That means the clamp and its assignment, the division, and all four threshold comparisons. The integer division, the `<= 0` clamp and the zero-divisor risk on `unkMakeTime` stay as they are. The comments already describe them, and this work does not touch behaviour. The `default(int)` declarations followed by assignment stay too. Merging them would be harmless, but it is a separate tidy-up.

A test should pin down that nothing changes. For accrual, it should cover 3600 seconds away with `unkMakeTime` 300 adding 12, a future or equal timestamp adding `1/unkMakeTime`, and the cap at 20. For achievements, it should set item 30 to 0, 1 and 10 and item 6 to 9, 10 and 50, then check the same `turnPoint` bits as before.